Two problems show up with switch leg groups on fixture shapes. First, when a group contains a switch leg that is not assigned to any zone, the shape actions handler fails because it tries to work with that zone anyway. Such legs should be skipped. Second, deleting a switch leg group does not reliably redraw the controllers and communication master devices that depended on its legs. Deletion should redraw exactly the devices that were attached before it ran.

In the first block the handler walks the group's associated switch legs with ForEach. For each leg it sets zone from swl.AssociatedZone and then immediately calls zone.GetAssignedZonables(). A leg with no AssociatedZone makes that a null dereference. Inside the lambda, returning early just moves on to the next leg. That is the right behavior: an unzoned leg cannot make up a zone movement and should add no entry. Filtering with Where beforehand would also work, but the early return keeps the loop intact and changes less. The count comparison, which filters by Swl.AssociatedZone == zone, stays as it is. A test should build a group that mixes zoned and unzoned legs and confirm the zoned ones still get their isZoneMovement value.

In the SwitchLegGroup delete case, zonableControllers and dependentDomainDevices are deferred LINQ queries, and the existing comment says so. They are enumerated only at the redraw, after the deletion has run. By then the legs and their ZonableControllerAssignedTo links have probably been removed, so the redraw likely finds nothing or the wrong devices. Calling ToList on both snapshots the controllers and master devices before the deletion. The comment has to say the opposite of what it says now. A test should delete a group whose legs are assigned to controllers and assert that their CommunicationsMasterDevice instances get redrawn.